The export dialog has no end-to-end test coverage. We need tests that drive it as a user does: tick an export format, set a destination, click Save Data. Each test should then wait until the run has ended and check what lands on disk and what the form shows at the end. That means the "Conversion process has been completed" status, the Cancel button turned back into Exit, and Save Data enabled again. The test helpers also need a way to ask whether a given message box text has appeared. Without this, regressions in any export format slip through unnoticed.

The test helpers can already reach private fields and methods through reflection, and they have a watcher that closes every message box the program opens and keeps its texts. Nothing yet runs the export dialog the way a user does. Each format test would otherwise repeat the same steps: create the form through Program.CreateExportForm, show it, tick the row in objectListView1 whose ExportDataOption matches the format, set destinationPath, and click SaveMailboxBtn. I want that sequence in one shared helper, with an optional setup hook so a test can adjust the form before the click.

The run is asynchronous, and its end reaches the UI through Invoke. So the helper has to pump messages with Application.DoEvents until the run has ended. The end can show up in two ways: a message box mentioning "File Conversion process has been completed" appears, or the form gets disposed. The watcher's texts are written from its own thread, so a new Saw method has to read them under the same lock. A hard deadline of 120 seconds turns a hung run into an assertion failure instead of a stuck test process. One more DoEvents after the loop lets any pending invoked reset run before the checks.

One thing gets in the way. In the form's completion path, Process.Start on the destination is called before the controls are reset. If the shell cannot open the folder, which is likely on a test machine, the exception skips the reset. Then the status text, the Exit caption and the enabled button never appear. I am wrapping only that shell call in a catch, in both the invoked and the direct branch, so the reset always runs. That is better than having the tests stub out Process.Start.

The shared Run helper should assert the final state and then dispose the form: status label toolStripStatusL1 reads "Conversion process has been completed", button3 says "Exit", and SaveMailboxBtn is enabled. The format tests can then check the output files: EML layout under the store name, EMLX length prefix, MSG property streams and HTML.